Several test classes each carry their own copy of the same small helpers: reading an input's value out of the rendered HTML, building a form dictionary from id/value pairs, and finding the site's run folder (SITE_RUN, else the checkout's run directory). The copies have drifted. One returns null when the input is missing, another returns an empty string, and only some escape the id. Keep one shared version of each helper that every test class uses, and keep this class's assertions checking exactly the raw values they check today.

This test class has a private ValueOf(site, id). It finds the first input tag whose id matches, pulls out its value attribute with a regex, and returns the raw text, or null if there is none. It does not escape the id. The data-upload test also works out the run folder inline: it reads SITE_RUN, and if that is empty it walks up from the base directory until it finds a folder holding db/seed, then uses run under it and appends c:/upload. ReportsTests has the same folder logic in its own private RunFolder. MainAccountTests has its own Fields and ValueOf, and another class has its own ValueOf. MainAccountTests' ValueOf even uses a different regex that allows value before id. With four or more copies, a fix to one never reaches the others.

My plan is to move these helpers onto Site as public statics, next to Post, which already builds a dictionary from pairs. Post then delegates to the shared Fields. Each test file imports them with using static bravoDor.Tests.Site, so calls like ValueOf(site, "txtTokenNo") and RunFolder("c:/upload") read the same as before, with no Site prefix. I prefer this to a base test class. The tests are plain xUnit classes with no common parent, and Site is already the thing every test passes around. A static import changes nothing about how the classes are built.

The shared ValueOf needs to serve every caller. Some pages put inputs inside naming containers, and some tests want the HTML-decoded text. So it takes a decode flag, defaulting to true, and an inContainer flag that allows a "Parent_" prefix on the id. The id goes through Regex.Escape, which this file's version skipped. Every call here is an exact-match check on values like "30500", "205400095AA0209" or "Clerk One", and today they compare raw attribute text. So I pass decode: false at each call site, so the check stays on the raw attribute text instead of quietly starting to decode entities. None of these values contain entities, but this keeps the assertions comparing exactly what they compared before.

One difference needs care. My old helper returned null when the input or its value was missing. The shared one takes Groups[1].Value of a possibly failed match, which gives an empty string. For the Assert.Equal calls this makes no difference, since a missing field still fails against a non-empty expected string. The one place that uses the result is the online-user flow, which calls token.ToString().Substring(8) on the token it reads back. With an empty string that throws an out-of-range error instead of a null reference, and it still fails loudly. The old pattern also anchored value with \b, and the new one does not. Within a single input tag that can only matter if an attribute name ends in "value", which none of these forms have, though it is worth a look if one ever does.

The local Fields-like code in this file's Change helper stays as it is. It still builds its own list and calls Site.Post, and those calls stay qualified. That is harmless with the static import. The using directives for Regex and IO may become partly unused here, and I can leave them for now. ReportsTests, MainAccountTests and the other class drop their private copies at the same time. MainAccountTests keeps its own Alert for now, even though Site gains one that falls back to the errmsg label.

No new test is needed. The existing facts are the check. The user save-and-search test, the counter and bill-amount tests, the data upload that looks for p1…cs plus 3009.txt under the run folder, and the token lookups should all pass unchanged. If RunFolder resolves differently from the inline walk, the File.Exists assertions catch it right away.